The banding-mode enum exposes only its upper-case BANDINGMODE* members. Calling code refers to these modes by other names, such as Pan, Crop, ZoomOnRectangle, None and BAND_PAN_TO_EXTENTS, and it also needs an "unknown" value. Those names should resolve to the existing modes so that the callers compile and behave the same.

The enum in WelraNia.Common defines the banding modes with upper-case names. The last of them is BANDINGMODEMOUSEUPCROP = 5. Callers, including the new single-image viewer code, probably use friendlier or older names for the same modes. Renaming the existing members would break whatever already uses BANDINGMODE*. Remapping at each call site would spread conversions everywhere. The cleanest fix is to add alias members set equal to the existing ones: Nothing and None map to BANDINGMODENORMAL, ZoomOnRectangle and BAND_ZOOM_RECT_SELECTION map to BANDINGMODEMOUSEUPZOOM, and so on. I also add a distinct UNKNOWN = -1 as a real new value that matches no mode.

One edge case is that aliases share underlying values, so ToString and Enum.GetName may return either name for a value. Code that parses or displays these names needs a look. The zoom-mode, action and fit-mode enums get the same alias treatment alongside this one. A test should check that each alias equals its target value and that UNKNOWN matches no existing mode.